The playthrough tests never carry a fight through to its end for two features. In the arena, they open the screen and check that a fight is refused when no challenges are left, but no challenge is actually fought. The world boss is only exercised outside its hours.

I want two end-to-end tests:
- An arena challenge is fought to its result and returns to the arena with one challenge fewer and the honor credited.
- The world boss screen, reached during its hours, shows the day's bosses and rankings, and the small boss is attacked through the formation and beaten.

The arena tests already open and leave the arena, and one checks that a fight is refused with the error table's text and a challenge bought. None presses a player's battle button and lets the fight run. The world boss test I have only checks the screen's absence and taps the menu button again. The screen itself and a battle started from it go untested. The new screen class reads the boss table for the hours text and the boss names. It fills Hp and Times from the server and opens the formation on an attack. That path deserves a test of its own.

For the arena, I click User1's btnBattle and wait for the enemy points. The opponent's team should stand at EnemyPoints 0 and 3, with nothing at 1. That pins down that the server's places are honoured rather than heroes packed in order. Our team is weaker than the constant's share of the opponent's power, so the fight is lost. The result screen is BattleFailPanel(Clone): sprItem1 carries sprite 200500 with label "5", and sprItem2 reads "積分：2". After OK, the arena's Remaining count should be one less than before, and PvpHonors should have grown by 5. Because the test spends a challenge and earns honor, I record PvpBattleNum, PvpBattleEndNum, PvpHonors and PvpScores beforehand and put them back at the end. The refusal test and others depend on those counts.

A battle's end is not a fixed wait, so I advance the game with "frames 160" until the result's button exists. An assertion fails once 6000 frames pass, so a stuck battle fails with a message instead of hanging the run. The same loop serves the world boss battle, which waits for BattleWinPanel's btnOK instead.

The world boss is open only at certain hours; the describe text reads 每日12點至14點. I therefore move user.nowtime to 13:00 of the current day, computed as now minus now modulo 86400 plus 13 hours. That is deterministic whatever the clock says when the run starts. I restore nowtime afterwards, along with worldBossBaseInfo.smalltimes, since the attack raises it. Through the menu's WorldBossBtn, the dump should show 呂布 with 480000 life for the big boss and 華雄 with 600 for the small one. Each Times label should match the base info.

The rank panel's self list should show 呂布 with 52000 damage, with Xuande below. The group tab should show the guild line "<桃園>  LV 3" with "團長 Xuande". On the small boss's attack, TeamPanel(Clone) opens. The one-key button should place Actor110005 in Slot1, and the battle should end in the win screen with heroItems 110005 and 110003. Back on the boss screen, the small boss's Times should be one higher. btnReturn leads to the city.

Leaving the city with a button group open makes the next test's first tap land on the group. Several test files each carry their own CloseGroups, and they differ in which groups they check. The boss test ends with the menu group possibly open. Rather than add a fourth copy, I want one shared Session.CloseGroups and the other files switched to it. The shared version probably needs to cover the menu, activity and battle groups that the separate copies handled. Whether those copies' callers still behave the same needs a look once it exists.